The DES helpers break when a key contains non-ASCII characters. Eight such characters encode to more than eight UTF-8 bytes, which DES does not accept as a key. The stream versions fail outright. Worse, the string encrypt call hides the failure: it quietly returns the plaintext as if it had been encrypted, and a too-short key gets the same treatment. Any key with at least eight characters should work, whatever language it is written in. Any real encryption failure should surface to the caller and never come back as unencrypted text.

All four entry points build the key the same way: `Encoding.UTF8.GetBytes(key.Substring(0, 8))`. This yields eight bytes only when those eight characters are ASCII. A Chinese character takes three bytes in UTF-8, so such a key yields a longer array, and the DES provider probably rejects that key size. In both stream methods the exception propagates. In the string `DESEncrypt`, the catch returns `encryptString` unchanged, so the caller stores or sends plaintext without knowing. A key shorter than eight characters takes the same path through `Substring`'s `ArgumentOutOfRangeException`.

I'll keep the eight-character `Substring` and cut the resulting bytes to exactly eight with `Take(8).ToArray()`. For ASCII keys the bytes are the same as today, so existing ciphertext still decrypts. Padding or hashing the key would be an alternative, but it would change keys that work now. One consequence is that a multibyte key is cut partway through a character, so two keys that share their first eight bytes become the same key. That is acceptable here, because the method already ignores everything past eight characters. The file probably needs a `System.Linq` using, which I should check.

In the encrypt catch I'll rethrow instead of returning the input. I'll leave the decrypt catch alone, because the existing test name suggests wrong-key decryption keeps returning the text. The test should assert that a short key now throws `ArgumentOutOfRangeException` from the string encrypt. It should also keep the ASCII round trip. It should ideally round-trip a key made of non-ASCII characters as well.